Loading a nota fiscal de saída through the overload that takes an isolation level breaks any transaction the caller already has open. Its transaction scope joins the ambient transaction but is disposed without being completed, so the enclosing transaction is aborted. The saida load should behave like the entrada overload: it should read the data and leave the caller's transaction intact.

In the saida overload a TransactionScope is created with TransactionScopeOption.Required, and its isolation level defaults to ReadUncommitted when nivelIsolamento is null. A fresh BeltaroAdministrativo context runs the query inside that scope, and notaFiscalSaida is returned from within the using block. Complete is never called, so when the scope is disposed it votes to abort. When there is no ambient transaction the only effect is that a read-only transaction gets rolled back, which is harmless. Under an outer scope, though, Required makes this scope join it, and the abort dooms the caller's whole transaction. The existing comment documents this, and it points out that the entrada overload does call Complete.

The fix follows the entrada overload. I keep the scope in a variable, txscope, and call Complete just before returning. Complete has to come after the query has been materialized with ToList and the Distinct projection has run, so all database work is finished inside the scope. If an exception escapes, Complete is skipped and the abort still happens, which is what we want. I also update both comments so they describe the overloads as matching. A test should wrap a saida load in an outer TransactionScope, complete the outer scope, and check that no TransactionAbortedException is thrown.